When a dynamic filter has an integer type (long, short or int) and its value text does not parse or is out of range, such as "40000" for a short, the conversion throws and the filter edit fails. Such input should leave the filter with no value instead. All numeric filter values should also parse the same way whatever culture the machine runs under.

In the switch on filterType, the integer cases call Convert.ToInt64, Convert.ToInt16 and Convert.ToInt32 on args.Value. The existing comment already says these throw on text that does not parse or is out of range. They also read the text with the current culture. The float, double and decimal cases have the same culture dependence. That means a value like "1.5" can be read differently, or rejected, on a machine whose decimal separator is a comma. For the integer types I switch to the type's own TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. A failed parse stores null in filter.Value rather than throwing, so the "40000"-for-short case leaves no value. For the floating and decimal types I keep Convert but pass CultureInfo.InvariantCulture. Those cases will still throw on bad text.

There are a few edges. Calling ToString() on args.Value fails if args.Value is ever null, whereas Convert returned zero for null. I still need to check whether null can reach this point. Any code that reads filter.Value probably has to tolerate null now, and that needs a look. Tests should cover "40000" for short and non-numeric text for int giving null, a negative value such as "-5" parsing, and "1.5" as a double giving 1.5 under a comma-decimal culture.